Incoming publishes are queued without any link to the transaction they belong to. Model-save messages carry a transaction id that we need on the queued row. Empty publishes should be dropped instead of inserted. Also, device control topics are not getting top priority.

Right now the loop over `publishes` decodes each `e.Message` with `Encoding.Default` and inserts an `IncomingQueue` row. That row holds the dup flag, the topic, the text and a priority from `MessagePrioritizer.Prioritize`. Nothing in the payload is looked at here, so a model save can't be tied back to its transaction later. I'll parse the text once with `JObject.Parse`. When `message_type` is "MODEL_SAVE" I'll store `transaction_uuid` in a new `TransactionUuid` field, and leave it null otherwise. The entity probably needs that property and a matching column, which still needs checking.

A null or zero-length message would break decoding or parsing, so I skip those first. A non-JSON payload will still throw from `JObject.Parse` and abort the batch; that risk needs a look. In the prioritizer, the device topic check is changed from "/control/device/" to "/control/devices/".

Tests should cover these cases:
- An empty publish is skipped.
- A MODEL_SAVE message stores its uuid.
- Other message types store null.
- A "/control/devices/" topic gets priority 1.